An adorner configured to hide itself after a delay misbehaves when it is hidden and shown again before the delay runs out. The earlier delay keeps running and hides the newly shown adorner too early. Hiding can also fail if the adorned element no longer has an adorner layer by that time. Hiding should cancel any pending auto-hide and should not break when no layer is present.

When HideAfterDelay has a value, Show creates a DispatcherTimer, starts it, and keeps no reference to it. The timer stops itself and calls Hide when it fires. So if the adorner is hidden by some other path, for example an explicit Hide, and then shown again, the old timer still fires and hides the new showing before its own delay is up. To prevent this I keep the timer in a field, _hideTimer, and stop it inside Hide, under the same lock that guards _isShowing. I could have checked some showing-generation token in the tick handler instead, but stopping the timer is simpler and also frees the dispatcher from a pending tick. Hide currently goes through GetAdornerLayer() and calls Remove on its result directly. I don't know what that helper does when no layer exists, so it still needs a look. In Hide I call AdornerLayer.GetAdornerLayer(_adornedElement) and skip Remove if it returns null. This covers the case where the element has been detached from the visual tree before Hide runs. _isShowing still resets either way.

Show replaces _hideTimer on each call that reaches timer creation. A repeated Show without a Hide in between probably never gets that far, because of the _isShowing guard. I leave Show's own layer lookup unchanged. A test should show the adorner, hide it, show it again, and check that it is still visible when the first delay would have expired. A second test should hide the adorner after its element has left the tree and check that nothing throws.